Alert messages are written to HRMS_Messages by their own separate INSERT statement, not the common message insert that every other message kind uses. That statement never fills FUrl or FSourceID and passes unnamed parameters, so alerts can drift from other messages whenever the table or the shared insert changes. Alerts should be stored through the same path as every other message, with kind "alert" and no URL and no source message. Rows for other message kinds should come out the same as today.

InsertAlertMessage builds its own INSERT for HRMS_Messages. It hardcodes 'alert' in the SQL, leaves out FUrl and FSourceID, and uses empty names for DbUtils parameters. The private Insert helper already writes all nine columns with named parameters. I want alerts to call it with kind "alert". The blocker is that alerts have no source message, and Insert takes sourceId as a plain Guid and passes it through MakeGuidInParam, so a caller cannot say "no source". Passing Guid.Empty would put a fake id into FSourceID rather than leaving it empty, so I don't want that.

I'll widen sourceId to object and document that it is either a Guid or null. The parameter is then built with the generic DbUtils.MakeInParam rather than the Guid-specific one. A nullable Guid would be tidier. But object with MakeInParam is the smallest change that lets null through, assuming MakeInParam accepts an object value. I still need to check that MakeInParam sends a null value as a database NULL and infers the right type for a boxed Guid. Existing callers of Insert pass a Guid, which still compiles as object, but I'll look through them anyway. The url argument is a string, so alerts can pass null there too. It goes through MakeNVarCharInParam, and I need to confirm that handles null. The bool v argument of InsertAlertMessage is not used by the current body and stays unused after the switch.

A test should insert an alert and check FKind = 'alert', the title, content, receiver and sender, and that FUrl and FSourceID are NULL. A second test should insert a message with a real source Guid and check that FSourceID still stores it.